An `Order` can only be built empty and filled in field by field. Code that holds an order and wants its own snapshot, one that later updates to the source cannot change, has to copy every field by hand. An `ExecutionReportDto` cannot be turned into an order directly either. Callers also need to get a terminal report right: after a cancel, expiry or reject, the unfilled part should count as cancelled and nothing should stay open. A partial fill of 30 out of 100 that is then cancelled should show 70 cancelled and 0 left. Callers also want a simple way to ask how many legs a multi-leg order has.

Today `Order` has no constructor of its own. It relies on the implicit parameterless one and on its `IOrder`/`IBaseOrder` property aliases: `Account` over `AccountId`, and the others like it. Anyone who needs a copy of an order, or an order built from an execution report, does the mapping inline. Each such site can drift, for example by forgetting `PegOffsetType` or `LegIndex`. None of them shares one rule for what a cancelled or expired report means for quantities. I want that logic to live in `Order` itself.

I plan to add two constructors. The first takes an `IOrder` and copies through the `IBaseOrder` view, so the alias properties resolve the same way on both sides. `Legs` and `Timing` come from the `IOrder` side. The legs list is shared on purpose, not deep-copied: the copy exists so scalar state cannot shift under a reader, and copying every leg is a bigger decision than this needs. I'll say so in the doc comment. I leave `FromInitialDump` out of the copy because whoever makes the copy knows whether it belongs to the first load, and the source's flag may not apply. Since any explicit constructor removes the implicit one, I also have to write an empty parameterless constructor. Serializers and existing `new Order()` calls probably depend on it.

The second constructor takes an `ExecutionReportDto`. Most fields map straight across, some through the `Order`-side names: `OrderQuantity`, `LeavesQuantity`, `LimitPrice`, `TimeInForce`, `OrderType`, `ExecutionInstructions`. `FromInitialDump` comes from `report.IsHistoric`. For status, the `FixExecutionReport` values probably line up with `FixOrderStatus` codes, so I cast through `byte`. `Restated` is the exception, and I map it to `FixOrderStatus.Restated` by name. I should check that the two enums really agree on every other value I rely on.

The quantity rule applies to `Canceled`, `Expired`, `Rejected` and `DoneForDay`. In those cases `CancelledQuantity` is `OrderQty - CumQty`, floored at zero, and `LeavesQuantity` becomes 0. The floor covers a report where cumulative fills exceed the ordered quantity, so the cancelled amount can never go negative. I could instead trust the report's own `LeavesQty` on a cancel, but brokers often still send the old leaves value there. Working from `CumQty` is the dependable choice. For non-terminal reports, leaves stay exactly as the report gives them, and cancelled is not set from the report at all.

I'm also adding a read-only leg count, which is 0 when `Legs` is null. It carries the same Newtonsoft and System.Text.Json ignore attributes as the other derived properties, so it never appears on the wire. The same snapshot idea is arriving on the data-client side with a copy type for order details messages. The stream code that hands orders out should probably switch to the copy constructor, and that still needs a look.

A test should pin down three things. First, a partial fill with 100 ordered, 30 filled and 70 left gives `PartiallyFilled`, 0 cancelled, 70 left and 30 executed. Second, the same report with `ExecType` set to `Canceled` gives `Canceled`, 70 cancelled, 0 left and still 30 executed. Third, a `Restated` report gives `FixOrderStatus.Restated`. The executed figure is probably derived from the other quantities, so checking it in both cases confirms the cancel arithmetic stays consistent with it.